After a guest login, the game now fetches all activities and preloads panels before going home, and the activity centre opens once over the home screen. The test harness's login helper waits only for the home screen, so later steps tap into a covered home. Boot also leaves panels shown by an earlier login alive. Tests should start clean, land on a home screen that takes taps, and see the activity centre once per session.

Today `Boot` destroys all UI and the queue, resets the player loop, clears user data, then boots commands. The login helper clicks LoginBtn, waits for `AtHome`, and then waits a second. Since the login callback now goes through `RequestAllActive` and `PreLoadPanel` before `TitleToHome`, the activity centre probably pops over home. A test that acts right after `AtHome` would hit that panel instead of the home. Panels such as `UnionCheckListView`, `ActiveCenterView` and `ShopSkinView` are probably preloaded and kept as hidden singletons, so `DestoryAllUI` may not clear them. Their `m_gameobj` can then outlive one test and leak into the next. I destroy each one whose game object is non-null, and I re-init `ActivityModel` so its "shown once" state resets for every fresh install.

For the helper, I would rather wait for real state than add a longer fixed wait. First I wait until `ActiveCenterView` is open and `CanClick`, then click Button_Close. Next I wait until it is closed and `NewHomeView.IsCanControl`, and only then keep the one-second wait. A test should check that after login the centre is shut, the home takes taps, and a second boot shows the centre again.